The result-processing view models decide how a student is identified by comparing `IdentityType` or `idType` against bare integers: 0 for registration number, 1 for roll number, 2 for both. These numbers appear in many places across the topic, subscription and traditional processing screens. Nothing ties them to a meaning, so a reader has to guess, and a typo or a reordered mode would quietly misroute results or error checks. I want every one of these comparisons to read as the named identification mode. Behaviour must not change: the same sheets should be flagged, and results should be keyed on roll number in exactly the same cases.

In the topic result view model, the identification mode is an int. In `UpsertResultsBatchAsync`, in each `UpsertResultAsync` call and in the delete-by-key path, `IdentityType == 1` means "use roll number as the key". The ID validation check compares `idType` against 0, 1 and 2 to decide when a bad registration or roll number makes a row `ResultStatus.ID_ERR`. The subscription and traditional view models hold the same literal pattern in their own validation, fix-entry and save paths.

Nothing computes wrongly today. The trouble is that the meaning lives only in the reader's head. `IdentityType == 1` passed as a bool argument to a long positional call gives no hint that it means roll-number mode. The three-way check in the validation condition mixes `&&` and `||` without full parentheses. It relies on precedence, and the magic numbers make it harder still to check by eye.

I will compare against `IdIdentificationMode.RegNo`, `RollNo` and `Both`, cast to int. I am not changing `IdentityType` itself to the enum type. That would mean touching the bindings, whatever persists the setting, and every consumer, and that is a much larger change than a readability fix. The cast keeps the property and its storage exactly as they are. It also keeps the `rollMode` bool and the repository signatures that take a bool. I will keep the validation condition's structure and precedence identical, only swapping the literals, so that no sheet changes status. I will not touch the `idType switch` that picks the remark text, since it is outside what I am replacing here. It probably still uses literal arms and is worth a look later.

The one thing that can go wrong is the enum's underlying values. The cast only preserves behaviour if `RegNo` is 0, `RollNo` is 1 and `Both` is 2. I need to confirm how the enum is declared, ideally with explicit values, before relying on it. If it has no explicit values and someone later reorders the members, every comparison shifts silently. Pinning the numbers in the declaration protects against that. Any value outside 0–2 already falls through all the checks and will keep doing so.

The same replacement has to happen in the other view models that repeat the pattern. That covers the subscription processing validation, its remark selection and its save calls. It covers the traditional processing checks and the fix-entry path, where `rollMode` depends on mode 1 and the "ID and Roll are required" warning depends on mode 2. It also covers the student-matching fallback that prefers roll number. Leaving any of them on literals would defeat the point. I should search for remaining `IdentityType ==` and `idType ==` comparisons against digits once I am done.

A test should fix the mapping itself by asserting the integer values of the three enum members. It should also cover the ID-validation logic for each mode. A missing registration number in mode RegNo gives ID_ERR. A missing roll number in mode RollNo gives ID_ERR. Either one missing in mode Both gives ID_ERR. A missing registration number in roll mode does not trip that check. Finally, the upsert should receive `true` for the roll flag only in roll mode.